In the CrossBullet script, the local variable that holds each newly spawned follow-up bullet is named `tempBellet`. The name is misspelled and says little about what the object is. It appears in two places: the ordinary collision branch and the boss branch. Readers stumble over the typo, and searching for "bullet" misses it. I want the variable renamed to something correctly spelled that says what it holds. Spawning, force, rotation and the settings passed to the child bullet must all behave exactly as they do now.

Right now the script handles a hit by copying the bullet's position and forcing z to 6.0f. If `Count>1`, or in the boss branch `Count>1 && BossCount > 1`, it instantiates `crossBullet` at that position with a rotation of `-angle`. It then applies a VelocityChange force built from the cosine and sine of the angle, fetches the clone's `CrossBullet` component, sets `IsFirst` to false and sets `Count` to `m_Count - 1`. In both branches the spawned object goes into a local called `tempBellet`. That name is a misspelling of "bullet", and "temp" tells the reader nothing about the object.

I'll rename it to `bulletClone`, because it is the instantiated copy of the prefab. The rename is purely local. The variable is declared and used only inside each `if` block, so nothing outside those blocks refers to it. I'll change it in both branches at once so the two blocks keep matching each other. I'm not going to pull the shared spawn code into a helper, even though the two blocks are almost identical. That would be a structural change, while this task is only about naming. The conditions, the force expression, the rotation, the z value and the child settings all stay exactly as they are.

There are no behavioural edge cases, because the compiled logic does not change. The one risk is missing an occurrence, so I'll search the file afterward to confirm no `tempBellet` is left; if one were, the build would fail. A test is barely needed. A quick play check would be enough: a hit in normal play and a hit on the boss should still spawn the angled child bullet with its count reduced by one.